The serial number form still uses the designer defaults label2 and label5 for its two product-key labels. Nobody can tell which label is the prompt and which sits beside the key boxes without opening the designer. The branding code in the constructor stores the result of SetWindowBackground in a flag called keepDefaultBackground. That name says the opposite of what the flag is used for, since the label text colours are applied when it is true. Please give these controls and the flag names that describe their roles. The form must look and behave exactly as it does now, in every language.

The form declares two labels, label2 and label5, next to descriptively named controls such as mLogoPic, mOKButton and mSerialTextBox1 through mSerialTextBox3. Each label gets a transparent background and black fore colour, and the rest of its properties come from resources.ApplyResources under the key "label2" or "label5". Both are added to the form's Controls collection, label5 right after the serial text boxes and label2 after the OK button. In the constructor, the result of ocrBranding.SetWindowBackground(this) goes into keepDefaultBackground. When that is true, ocrBranding.SetRegularTextColor runs on both labels.

The problem is naming, not behaviour. Judging by their place in the form, one label is the prompt asking for the product key and the other is the caption beside the key fields, so I'll call them mProductKeyPromptLabel and mProductKeyLabel. That matches the m-prefix convention the other fields already use. The flag is worse than unclear. The code only applies regular text colours when SetWindowBackground returns true, which reads as "a branded background was applied, so the text needs matching colours". Calling it keepDefaultBackground implies the reverse, and someone could easily invert the condition while "fixing" it. I'll rename it bBackgroundSet and leave the if test exactly as it is, so the logic doesn't change.

I could add comments beside the old names, or rename only the flag. But the labels are referenced by name in the branding code, and comments would not help anyone reading those calls. Renaming the designer fields keeps the designer, the constructor and the Name property consistent. I'll also update the designer section comments and each Name assignment so the designer round-trips cleanly and Name matches the field.

The part that needs care is the resource lookup. ApplyResources looks up entries prefixed by the key it's given, such as "label2.Text" and the label's location and size. Once the key becomes "mProductKeyPromptLabel", the old entries are no longer found. I expect no error at all: the label would silently lose its text and layout. So the form's .resx entries for both labels must be renamed to the new prefixes, and so must every localized satellite resx for this form, or one language will show blank or misplaced labels. I should also check whether any other .resx entries refer to these labels, for example a ">>label2.Name" or parent entry, and rename those too.

Beyond the resources, I need to search the project for label2 and label5 on this form. They are private fields, so outside references are unlikely, but partial classes or handlers in the same class would break the build if they still use the old names. The Controls.Add calls keep their order, so z-order and tab behaviour stay the same.

For verification, a test or manual check should open the form in the default culture and in each localized culture. Both labels should show their text in the same positions as before. With a branding configuration where SetWindowBackground returns true, both labels should get the regular text colour. Where it returns false, they should stay black. That pins down that the flag rename did not flip the condition and that the resource keys were carried over.